Casting on the map is not behaving right in several ways. While a cast charges, the cast-power meter on the HUD shows no filling bar. The precise cast aims at a fixed point ahead of the player, so tilting the view does nothing and throws land short. Keeping the left mouse button held from one action into the next counts as a fresh hold. Aiming the rod to the side has nothing to aim at. I want the meter to fill while charging and disappear afterwards, the precise cast to follow the view, a held button to need releasing first, and sideways rod aims that work.

The HUD builds the cast-power element with Ui.Filled<UI_ActionCounter>, plus a CanvasGroup. UI_ActionCounter probably expects its counterObject and barImage references, which that call does not set. So nothing visible fills during the charge and nothing hides when it ends. I'll build it by hand. I add the counter, put a "Meter" node under it as counterObject, and add an Image "Bar" inside the meter as barImage. The test harness's Show() will report an Image under a UI_ActionCounter as "[fill]: value". A test can then check that "HUD/CastPower/Meter/Bar" reads somewhere between 0.1 and 1 half a second into the charge. After the line is cut by holding Q, it can check that "CastPower/Meter" no longer appears.

The precise cast's lookTarget is placed on the player at (0, 1.5, 10). It never pitches with the camera, which is why the aim ignores the view. The camera setup already has the pitching head transform, so I'll create the LookTarget there, ten units ahead. I'll drop the player-level placement here rather than leave it, because a second target would just be a stray object that gets overwritten. The test for this pitches the mouse and expects the lure to land beyond 15 units, where before only 3 was asked for.

HoldAction gets a holdButton for the cast hold. I'll point it at IsLeftMouseButtonPressed, so IsZero stays false while the button is still down from the previous frame. Reeling in is now "Hold LMB". If the left button is held through the end of a cast, the cast hold should not fire again. Other holds, such as cutting the line with Q, keep no button, so IsZero behaves for them as it does today. The reel-in hint text changes to match, and that change belongs with the HUD hints elsewhere.

AimTarget also needs PullLeft and PullRight transforms beside the existing Pull target. I'll place them at (-1, 1, 0.5) and (1, 1, 0.5) under the aim root. That probably supports steering the rod sideways during a fight, and unassigned references would likely throw or leave the rod stuck. The reworked winding test lifts the rod with both buttons during a bite, and it should show whether these targets are used without errors. I still need to confirm the exact field names AimTarget serialises.